In the routine that downloads the DATA.csv object from the S3 bucket, the local holding the file name is called as if it were a local file. Readers can confuse it with on-disk paths. The name should make clear it is the remote object's name. Behaviour must not change.

Right now the method formats "{key}.{serial}.DATA.csv" from Licensor.AssociatedLicenseKey and Licensor.AssociatedSerialNumber into strFilename_Data. It then joins that with strLicenseFolder to build the Key of a GetObjectRequest against myAwsClient.awsS3BucketName. The value is only ever used as part of the S3 object key, yet the name says nothing about that. Nearby code probably deals with local files too, so a generic "filename" invites mix-ups. I'll rename it to strRemoteFilename_Data to mark it as the bucket-side name.

This is a pure rename. The format string, the folder prefix, the "/" separator and the request setup all stay as they are, so the resulting key is identical. The only other use is the Key assignment, which I update in the same spot. Since the variable is local to the try block, nothing outside the method depends on it. A compile is enough to verify it, and I can still check whether sibling methods use the same naming pattern.